In VROASettings, the legacy-value migration that converts an old "every n-th trial is silent" count into NoSoundTrialsPercent uses a local array named only `vals`. The name says nothing about what the numbers are. Rename it to something that says these are the allowed percent options, so readers don't have to infer it. Behavior must not change.

Right now the migration turns a zero count into 10. It then computes 100.0 / value and walks the array `vals` of 5, 10, 15, 20, 30, 50 to find the entry with the smallest absolute difference. It assigns that entry to NoSoundTrialsPercent. The comments already explain that the array has to match the AvailableValuesList on NoSoundTrialsPercent. The name `vals` doesn't carry that meaning, so readers have to rebuild it from the comments. I'll rename it to `percentOptions` in every place it's used: the declaration, the first minDiff calculation, the loop bound, the diff inside the loop, and the final assignment.

This is a rename only. The comparison stays strict less-than, so ties still keep the earlier option, and n = 8 still gives 10. I'm not pulling the array out into a shared constant, even though the comment about matching AvailableValuesList suggests it. That would touch the attribute and more code than this needs. Existing migration tests should pass as they are, and a quick check that n = 8 still maps to 10 covers the tie behavior.